ConnectFTP reports success even when the server refuses the login, such as a wrong password. Callers then proceed as if connected. It should answer false for a refused login, keep answering false if called again, and answer true for the correct password.

Session_ConnectToServer calls Session_Login on every branch (the itPosKey cases and the plain user/password paths) but throws away its return value. Afterwards it sets sFTPDirectory to "/" and checks only that it is non-empty, so bresult always ends up true. A refused login therefore looks like a successful connection. The fix is to assign each Session_Login result to bresult and to require bresult in that final check. Fixing the one check at the end would not be enough on its own, because every branch has to feed the result through.

There is also a second-call case. When ACCT gets a reply other than 230, the refused connection is probably left open. That could make a retry behave differently, so Session_Login should call Session_Logout on that path, next to where miFailsafeIX and strFTPURL are reset. The test should use the "wrong" password and call ConnectFTP twice, expecting false both times. It should then use "backup", expect true, and disconnect.